The test project carries its own copy of the "run an edit and wait for the recalculation" helper, duplicating the one the example program already has but keeps private. The two copies differ in detail and can drift apart. I want a single helper that tests and the example share, and it should fail loudly when no recalculation finishes.

Today the test helper class has a public static WaitRecalc that subscribes to RecalcFinised, runs the edit, waits up to 10 seconds on a ManualResetEventSlim and throws a TimeoutException if the wait fails. Because it throws before detaching, the handler stays on the planner when a timeout happens. The example's Program has an almost identical private WaitRecalc that unsubscribes correctly but ignores the result of the wait, so a missing recalculation passes silently. I will keep the Program version as the single helper: make it public, capture the wait result, unsubscribe, and only then throw TimeoutException. Unsubscribing before the throw means a timed-out call does not leave a stale handler behind.

After that I can delete the test copy, along with the System.Threading using it needed. Every test that calls Sample.WaitRecalc switches to Program.WaitRecalc. That includes the serialization round-trip test and the ordnance, fuel-tank and DeltaTime tests. Sample.NewPlanner and Sample.Aircraft stay where they are. The existing assertions are what should pin this down: the round-trip mission data types, the fired MK82 counts, and the fuel totals only hold if each wait really sees its recalculation. A hang now shows up as a TimeoutException rather than as a misleading assertion failure.